Tests that drive the form need to raise events the way the user does, including ones that only a form has, such as ResizeEnd. The click helper in the test host only reaches events that every control has, so those tests cannot run.

Today ClickOn looks up the On method by name on GetType(Control), using the NonPublic and Instance binding flags, and invokes it on the target. That works for OnClick, OnDoubleClick and OnLeave, because Control declares them. OnResizeEnd belongs to Form, not Control, so the lookup returns Nothing and the call fails with a null reference. The settings tests need exactly that, to check that the window position kept on ResizeEnd is written with the next save.

I will look the method up on Target.GetType() instead. A search of the runtime type with NonPublic and Instance still returns protected methods inherited from Control, so every existing call keeps working, and methods that Form or other derived types declare become reachable. An override in a derived class was already reached through virtual dispatch, so nothing changes there. A name that has several protected overloads on the derived type would probably throw an ambiguity error, which is worth a look if other events get used. I will reword the summary so it says the helper raises Click or any other event named by its On method. The settings test should cover OnLeave on a text box and OnResizeEnd on the form.